In the ViewModel under AlreRen.DataMinerNodes, the backing fields for the boundary range properties are misleadingly named. BoundaryMin, BoundaryInterval and BoundaryMax, and their Y-axis counterparts YBoundaryMin, YBoundaryInterval and YBoundaryMax, are all doubles. Yet their private fields use an "i" prefix, which in the file's Hungarian-style naming implies an integer. Anyone reading or editing the class may assume integer semantics, such as whole-number intervals or truncation, when the values are really fractional. The fields should be named consistently with their double type. Public property names and behaviour must stay exactly as they are.

Today each of the six boundary properties has a getter that returns a private field and a setter that assigns it and raises OnPropertyChanged with the property's name. The fields are declared double, and both interval fields start at 1.0. But they are named m_iBoundaryMin, m_iBoundaryInterval, m_iBoundaryMax and the matching m_iY variants. The "i" prefix contradicts the declared type. That is the whole problem: a naming inconsistency, probably left over from when these were integers or copied from an integer field. It invites a reader to think the boundary range only supports whole numbers.

The fix is to rename each backing field to use a "d" prefix. That gives m_dBoundaryMin, m_dBoundaryInterval, m_dBoundaryMax, m_dYBoundaryMin, m_dYBoundaryInterval and m_dYBoundaryMax. I could instead drop the prefixes, or turn these into auto-properties. Neither works cleanly. The setters must call OnPropertyChanged, so auto-properties are out. The rest of the class appears to follow the m_ plus type-letter convention, so keeping that style is the least surprising choice. I keep the initial values of 1.0 on the interval fields so the defaults do not move.

The renamed members are private, so bindings and callers that go through the public properties are unaffected. I still need to search the whole project for any other reference to the old m_i names. Places to check include other members of this class, partial class files, and reflection or serialization keyed on field names. Property-change notification strings are unchanged, so data binding keeps working.

No behaviour changes, so a test only needs to guard against regressions. For each of the six properties, setting a fractional value such as 0.5 should read back exactly, and PropertyChanged should fire with the same property name. BoundaryInterval and YBoundaryInterval should still default to 1.0. A successful build, with no leftover references to the old field names, is the main check.